The small notice window that shows "please wait" style information during the quote update is still called by the generic designer name Form1. The shared module field fForm1 that holds it carries the same name. Readers of the plugin cannot tell what the window is for. It should get a descriptive name everywhere it is used, with no change in behaviour.

In this file the window held in TTvigdev_Module1.fForm1 is shown and made visible just before Main runs, once a table titled "Vignette" is found. It is hidden again after the cursor moves up, and once more in the finally block that ends the session. The form class itself builds a fixed notice window with an information label and a version label. Its Load handler hides the module's instance and picks French or English text from GsLanguage. The name Form1 says none of that, so I am renaming the class to InformationForm and the module field to fInformationForm.

A pure rename keeps the show, hide and visibility sequence exactly as it is. Beyond this file, the class name, its constructor, the Load handler name, the designer Name property, the module field declaration and the comments in the test and My files all need to follow. Any other use of fForm1 in the project still needs a look. The existing Vignette tests should keep passing unchanged, and that confirms the rename is behaviour-neutral.